Replaying cleared levels keeps opening new ones. Clearing the first easy level again raises the hard progress again, and each repeat clear of the first hard level opens another super hard level, so a player can unlock content by grinding one stage. A replay should open nothing beyond what the first clear opened. Separately, a player who taps to skip the end-of-battle count-up should see the bonus-included score, and that same score should be the one saved.

In DataManager the easy branch raises HardOkIndex whenever EasyOkIndex equals 1, and the hard branch raises SuperHardOkIndex whenever HardOkIndex equals 1. Neither check asks whether the unlock has already happened, so every replay of level 201 or 301 while the index sits at 1 adds another step. I'll gate each raise on the next index still being -1, which matches the easy comment's "once". A per-session flag would not survive a restart, and comparing scene IDs would duplicate the `SceneID == ...` checks that already guard the normal increments. Because the easy case only fires from -1, the first easy clear still opens hard level 0 as it did before.

The test starts from EasyOkIndex 1 and HardOkIndex 0. It clears 201 easy, then 301 hard twice, and expects userData.json to end at Easy 1, Hard 1, SuperHard 0. With the current code the 201 replay would push HardOkIndex to 1, and the 301 replays would keep raising SuperHardOkIndex. I'm also adding an endless-mode test. It taps Btn_Back during the count-up and checks both Lab_NumThisScore "33000(+10%)" and that level.json stores 33000 for that map, so the shown total and the saved total are the same number.